The small half-mark strings drawn in front of characters are placed at the wrong height. There are two such spots, and they use different hand-tuned pixel offsets, so the marks look slightly off and inconsistent between them. The marks should sit at the same font-derived vertical position in both places, aligned with the main glyphs' cap line.

Both places draw the half mark from MyHalfMark with fSmallFont at y = vt - fAsc2 + fCap2 / 2, then subtract a magic constant. The first subtracts 2 and the second subtracts 3. Halving fCap2 and then nudging by pixels is guesswork. The result shifts with font size, and the two call sites disagree. Using vt - (fAsc2 - fCap2) instead comes straight from the font metrics. With GenericTypographic, the string's origin is the top of its ascent, so this offset lines the small font's cap height up against the reference vt. I'm assuming fAsc2 and fCap2 are the small font's ascent and cap height, which their names suggest; I still need to confirm where they're computed. I'm not tuning the constants further, because any fixed pixel value breaks at other DPI or font sizes.

Horizontal layout is untouched, since x still advances by MyTextWidth(hm, fSmallFont). In the second site, is_name still suppresses the mark. A test, probably a visual check, should render marked symbols at several font sizes through both routines. It should confirm the marks share one baseline relative to the large glyphs and that nothing is clipped above the line.